The damage test for the woken robot on the example facility only hits it with a shovel. It never checks that a shotgun shot does the same chest damage: the first hit should strip the plate, put the robot in Hurt and play the matching clip. When the plate comes off, the test only checks that a loose plate body exists. It never checks that the plate then drops and lies on the floor. Players shoot as well as swing, and a plate left floating is a visible defect. The test should cover both.

Today the test has a single Swing helper. Each call puts the player 1.2 m in front of the robot, turns the gameplay camera toward the "core" child, asserts that `_facility.Swing(player)` hits exactly one target, and runs half a second. Three swings take plate health to 0 and reactor health from 2 to 1, then shut the robot down. The loose plate is checked only with `Assert.Contains` on the scene's Rigidbodies. That proves one was spawned, but not that there is only one or where it ends up.

I split the positioning into an `Aim` helper, and `Swing` calls it first. The opening hit then becomes a shotgun shot from the same place and angle, so the expected state after it stays at plate 0, reactor 2, Hurt, with the matching animator state. I build a bare `ShotgunItem` on a new GameObject, set `playerHeldBy` to the player and call `ShootGun()`. This only works if the shotgun's hit path reaches the robot's damage handling the way the shovel's does, and that a bare item can fire without a real grab. Both need a look in the other files.

I switch the plate check to `Assert.Single` so a second spawn would fail, and I keep the Rigidbody. After the next swing, about half a second later, I compare the bottom of its collider bounds with the robot's transform y, to two decimal places. That assumes the robot's root sits at floor level, and that the plate has a collider and settles within that time, which is probably not true today. The shutdown checks stay as they are. The class summary should say shotgun and shovel.